The channel count of 9 is hard-coded in several places: the settings clamp for the radio and detector channels, the panel's keypad loop and the channel-step wrap. These copies can drift apart. All of them should follow one channel count from the channel plan, so the config limits and the panel always agree.

Right now the settings sanitizer clamps radioChannel and detectorChannel to 1..9 with literal numbers. The comment above the clamp says it matches the wrap in RadioPanelLayout.Step. That wrap also hard-codes 9: a step below 1 jumps to 9 and a step above 9 jumps to 1. The keypad build loop runs nine times as well. Nothing ties these together, so if the count changes in one spot, a saved channel could be clamped to a value the panel never shows, or the reverse. Channel names already go through ChannelPlan.Clean, so ChannelPlan is the natural owner of the count. I'm giving it a Channels constant and using it in the clamps, the keypad loop and the Step wrap, rather than leaving a comment to carry the contract.

The keypad's 3×3 layout comment and the "1 to 9" comments still assume nine, so that geometry probably needs a look if the count ever changes. Tests should pin that out-of-range values such as 0 and 12 clamp to 1 and ChannelPlan.Channels. They should also check that stepping down from 1 and up from the top channel wraps the same way.